Across the project, source files still carry explicit using directives for System, System.Collections.Generic, System.Linq, System.IO, System.Net.Http and System.Threading.Tasks. These are redundant noise that hides the imports that actually matter. Strip them, and tidy small leftovers, without changing behaviour.

In this file the header imports System, System.Collections.Generic and System.Linq alongside System.Globalization. The code uses DateTimeOffset, TimeSpan, HashSet, ToList and similar types, so deleting those imports only compiles if implicit global usings cover them. Other files are being trimmed the same way, which suggests the project already has ImplicitUsings enabled or a shared global usings file. I still need to check that the project file really provides them, because otherwise every edited file breaks. System.Globalization is not one of the usual defaults, so it stays.

While I'm in the normalizing method, I'll return the new EdgeInformationPreferences directly instead of assigning it to a local and returning that. The local-function comment about the shared seen set still sits below the return, and behaviour is unchanged. The shared seen set must still remove a key kept on the left from the right side. A test should pin that down, along with the empty list for null input and the "auto" default for ManualPhase. A clean build across all touched files is the main check.